The test driver's scripted UI actions (button clicks, drag-and-drop, slider changes) run outside any game frame and only then step a frame. Their effects, such as a hero leaving by the stairway and ending the quest, should happen inside a frame, as they do in real play.

Today, clicking a button sets `pointerOverUi`, calls `button.onClick.Invoke()` directly, and then calls `Engine.RunFrame()`. Drag and slider commands work the same way: the handlers or the `slider.value` assignment run first, and the frame comes after. Confirming the stairway message box is probably where this hurts. It removes hero turns, destroys the hero's network object and may end the quest. Work like that likely expects to run within the engine's frame processing, not between frames. I want the action handed to `Engine.RunFrame` so it runs as part of that frame. That needs a `RunFrame` overload that takes an action, which still has to be added or checked. I prefer this to adding a second frame step after each action, because it changes the order of work and not just its timing.

The `interactable` guard stays, and `pointerOverUi` still wraps the whole frame. The three drag handlers must still run in order inside one callback. The slider lambda only assigns the value. The quest-end tests should pin this down. Several heroes leaving one after another must show `missionSuccessText` and save the gold. A lone surviving hero who escapes must also win. When every hero falls, the quest must fail and no save file may be written.